Some local variables in the engine sound synth have names that describe something other than what they hold. In the waveguide/exhaust setup, `boreStroke` holds displacement per cylinder. In the load calculation, `denom` holds fuel mass per revolution and is used as a multiplier, not a divisor. Anyone reading the physics has to work out what each value really is. The names should say what the values are, and behaviour must stay exactly the same. The same kind of cleanup is going on elsewhere in this class.

In the exhaust and waveguide setup, `boreStroke` is computed as total displacement (falling back to 2.0 L) divided by the cylinder count. That is displacement per cylinder, not any bore or stroke dimension. It feeds `mechCyl`, which the comment describes against a 0.5 L-per-cylinder reference. The name and the comment point in different directions. `displacementPerCyl` matches the comment and the arithmetic, so I am renaming it. The clamp bounds, the 0.5 divisor and the `peakPressureScale` product all stay as they are.

In the load calculation, `denom` is displacement in cubic metres × 0.5 × air density × 0.95 VE ÷ AFR, with the AFR floored at 5. The comment just above calls this the fuel mass for one revolution. It is then multiplied by LHV and efficiency and divided by 2π to get `torqueRef`. Nothing ever divides by it, so `denom` is actively misleading. The real denominator is `torqueRef` in the later `T_indicated / torqueRef`. I am naming it `fuelPerRev_kg` so the unit shows, in the same style as the `_JperKg` field it is multiplied with.

I am only renaming. I am not restructuring, inlining the expression or touching the comments, because those already describe the intent correctly. Both variables are locals, so a scoped rename can't reach anything outside their methods. Other partial-class files are getting the same treatment for similar names. Behaviour is unchanged: the zero-displacement guard (`torqueRef > 1f`) and the clamps stay exactly as written. Any test would only need to confirm that `peakPressureScale` and `a.load` are bit-identical before and after for a few configurations, including zero displacement and a low AFR.